Several drawing routines refer to colours through the partial name `Drawing.Color`. The affected code includes the common sketch helpers, the pipe sketcher, the other sketch classes and the heat boiler model. That name only works while nothing else called `Drawing` is visible where it is used. Once another `Drawing` namespace is in scope, these references become ambiguous or bind to the wrong thing, and the project stops building. Every colour reference in these sketches should point unambiguously at the .NET colour type. Rendered output must stay exactly the same: same strokes, fills and selection highlights.

In this class, `Drawing.Color` appears in two roles. It is the parameter type of public helpers such as `GetFlowTrianglesFigures` and `GetCone`. It also supplies literal colours in many places. Examples are the black or white fill chosen by `KapakiaStyle` for hatched and shaded polylines, the white paper rectangle behind the snap points, the red warning triangle with its light-yellow hatch, the gray fan circle, the fan's render colour `FromArgb(186, 180, 154)`, the gray control-box extrusions and the black FCU grilles. VB resolves `Drawing` here by walking outward from the current namespace and then through the imports. It only reaches `System.Drawing` because nothing closer is called `Drawing`. That is fragile. A `Drawing` namespace in this project, in a referenced assembly, or among the imported VectorDraw namespaces would probably shadow it or make it ambiguous. I need to confirm which one actually collides, but the fix is the same either way.

I will spell out `System.Drawing.Color` everywhere. The obvious shortcut is to add `Imports System.Drawing` and write plain `Color`, but the code itself shows why that backfires. VB is case-insensitive, and several methods have a parameter named `color` or `Color`: `GetFlowTrianglesFigures`, `GetCone`, `MarkPoint` and `GetArrow`. Inside those bodies, `Color.Black` would bind to the parameter rather than the type. A type alias import would avoid that clash, but it adds a new name that readers must learn in every file. Full qualification is explicit and local, and it reads the same at every call site. I considered `Global.System.Drawing.Color` as well. That would matter only if some nested namespace called `System` existed, and I'll check for one. If none exists, `System.` is enough.

The edit is type-name only, so the values cannot drift. Each colour stays the same member: `Black`, `White`, `Red`, `LightYellow`, `Gray`, `Green`, `LightGreen`, `DarkGray`, `LightGray` and `Blue`. The one `FromArgb(...)` call in this file keeps its arguments unchanged. I also need to cover the less obvious positions: named arguments such as `HatchFillColor:=`, and `color:=` in the `ConnectionPort` constructor in `HeatBoilerModel`. Others are the `If(...)` expression that picks the fill, assignments to `PenColor.SystemColor`, and field declarations such as `PipeSketcher.Green`. Leaving out any one of them keeps the build broken.

Several other files need the same treatment. `PipeSketcher` uses it in its signatures, its `Green` field and its selection colour logic. The `Sketches` class with `MarkPoint` and the half-arrow markers needs it too, as does `HeatBoilerModel` for its port colour. I will search the whole solution for any remaining `Drawing.` prefix. That covers `Drawing.Color` and any other `Drawing.` types, since those would break in the same way.

Several public signatures change textually, but only in the spelling of the same type. Callers passing a `System.Drawing.Color` are unaffected, and binary compatibility holds because the underlying type is identical.

The main test is that the solution compiles with the conflicting `Drawing` namespace in scope. After that, a regression check should confirm that the colours on a few representative figures are unchanged. Good candidates are the warning triangle's red pen and light-yellow hatch on the "090" polyline, the red "091" text, the gray wireframe fan circle, and the black grilles from `GetFCUGrilles`. Others are white versus black fill for `HatchedPolylines` versus `ShadedLines_BlackFill`, and the blue inlet port colour on the heat boiler.